The Modbus configuration view model has several data-handling bugs. A configuration file that decrypts fine but then hits any later error while loading is deleted, and the user loses their whole setup. Saving with no RTU channel selected still resets scan ranges. Declining to save a newly added RTU channel can remove the wrong channel. Reverting a never-saved RTU channel picks up the COM port from the picker instead of the channel's own. Enabling the TCP-to-RTU converter takes the unit id from whichever channel was read last. Each action should act only on the channel it concerns.

In LoadConfiguration, one try block wraps both EncryptDecryptXML.DecryptData and all the processing that follows it. The catch logs the error and deletes the file if it still exists. The comment says the deletion is meant for a file that "cannot be decrypted or read". In practice any exception in the later mapping code also deletes a file that decrypted correctly. That is the worst outcome: a bug in our own code destroys good user data. I'll set a local flag right after DecryptData returns and delete in the catch only when the flag is still false. I could split the block into two try blocks, but the whole processing body would have to move. A flag keeps the structure and the existing log message as they are. A decrypted file that fails later is then kept, and the next run hits the same error. That is better than silently starting empty.

In the save path, the scan-range reset checks `_SelectedRTUChannel?.RtuScanStartRangeState != true`. When no RTU channel is selected, the null-conditional gives null, and null != true is true. So the reset runs with nothing selected and writes bounds back into RTUChannelData. I'll require `_SelectedRTUChannel != null` before the existing state checks. I'll leave the inner reset logic alone.

OnRTUAddChannelClick treats a mismatch between ParameterRTUChannelList.Count and ModbusConfiguration.ModbusRTUChannel.Count as an unsaved new channel. On "no" it removes SelectedRTUChannel, and the comment openly says it assumes that is the unsaved one. If the user has selected a saved channel since adding, that saved channel disappears from the list instead. The reliable way to find the unsaved entry is to pick the listed channel whose RtuChannelId has no match in the stored RTU list. FirstOrDefault may return null if the counts differ for some other reason. List.Remove with null should just return false, though I still need to check what type ParameterRTUChannelList is. If it is an ObservableCollection, Remove(null) also behaves harmlessly.

In OnRTURevertClick, a never-saved channel is rebuilt from defaults with its name kept, and its COM port is parsed from SelectedComPort. That is the picker value, which may have been changed or may belong to another channel. The channel's own RtuComPort is what should survive a revert. I'll pass SelectedRTUChannel.RtuComPort to GetComPortValue instead. It is probably a string in the same format, but I need to confirm that. Byte.Parse still needs digits in it, as the comment says.

When the TCP-to-RTU converter is switched on, the code copies `TCPChannelData.ModbusAddress.ToString()??"1"` into TcpUnitId. TCPChannelData holds whatever channel was loaded last, not necessarily SelectedTCPChannel. The `??` fallback can never apply, because ToString does not return null. I'll look up the stored TCP channel in _ModbusConfiguration.ModbusTCPChannel by TcpChannelId. I'll use its ModbusAddress when it exists and "1" for a channel that was never saved. That makes the documented default real.

Tests should cover these cases. A file that decrypts but throws during mapping still exists afterwards, and one that fails decryption is deleted. Saving with no RTU selection leaves RTUChannelData's scan bounds unchanged. Discarding an added channel while a saved one is selected keeps the saved one. Reverting a new channel keeps its own COM port even when SelectedComPort differs. Enabling the converter on a saved TCP channel uses that channel's stored address, and on a new channel it gives "1".